Signed-in users in the China account region currently end up in the guest AI CAD scope, and their endpoint isn't resolved under that region. The desktop host and options still refer to the old region names. Both should recognize China alongside Global, so those accounts get their own per-account scope and the right service address.

Today the scope computation in DesktopAiCadHost returns GuestScope unless account mode is on, the session is authenticated, has a non-blank user id, and its region is Official or Global. On the options side, ResolveBaseAddress maps International to the official unified address, or to the local development address when that is allowed. The account region enum now uses China for that tier, so the host's pattern and the options switch have to name China. Otherwise a China account falls to guest scope, and its address lookup probably fails or misroutes.

The smallest fix is to swap the names in both places. I'll keep the hash rule as it is: only Global adds the endpoint as a salt, so China scopes stay region plus account. The nearby comment still says "Official" and should be checked. A test should show that an authenticated China user gets a non-guest scope with no endpoint salt, and that ResolveBaseAddress(China) gives the official or local-development address.